When a stream read returns fewer bytes than asked for, which happens with pipes, the method still reports the full requested length. Stale bytes stay in the buffer and the next request reads the wrong data. The method should return the bytes that actually arrived.

Right now the method calls stream.Read once into _bytes at _input.Offset and returns length no matter what that call gave back. Stream.Read may deliver only part of the request, and a pipe often does. When that happens, the tail of the window holds leftover bytes from an earlier request. The caller counts those bytes as fresh input, and the bytes still waiting in the stream then shift into the next request. Checking the single return value is not enough, because a short read is normal and not an error. I want to loop, advancing the offset by total each time and asking for length - total, until the full count has arrived.

The loop stops when Read returns zero or less, which means end of stream. In that case I return the smaller total so the caller can see the shortfall. It still needs a look whether every caller can handle a return below length. The existing argument check on length comes before the read and is untouched. A test should use a stream that hands out a few bytes per call and check that the whole window fills and the count is right. It should also check that a stream which ends early returns only the bytes it delivered.